Property set results currently come back with a sprawling, inconsistent set of status values. Several mean the same thing: two "valid/successful" values plus a misspelled success value. Others encode internal detail that callers can't act on, such as a "multi-set error" separate from "out of range". Health states have the same problem. Callers want a small, uniform status vocabulary: success, unrecognised name, invalid value, not writable. They want the video property setter and the other services to report through it consistently, so clients can handle results without special-casing each service.

In the property-setting loop, a property whose name doesn't resolve to a `PropertyInfo` gets `BadAlternateName` and is skipped. Only entries already marked `Valid` or `ExecutionSuccessful` are attempted. A successful `SetValue` marks the entry `ExecutionSuccessful` and records the name on the input object for `ApplyProperties`. The other success path uses the misspelled `Sucess`. A `NotSupportedException` is again reported as `BadAlternateName`. Any other failure becomes `ValueOutOfRange` and echoes the current value back. A non-writable property gets `ReadOnly`.

I'm mapping these onto the reduced set: success states become `ok`, the bad-name cases become `unknown`, out-of-range becomes `invalid`, and read-only becomes `notwritable`. Because `Valid` and `ExecutionSuccessful` both map to `ok`, the gate condition turns into the same comparison twice. It behaves as a single check and could be simplified. I'm keeping the mapping a direct substitution so that control flow, the value echo on failure, and the `AddPropertyName` bookkeeping stay exactly as they are.

The same vocabulary change has to land in the other services. The resolution checks that used `MultiSetError` now use `invalid`, and so does the filter that skips already-rejected entries. Any entry marked invalid for another reason would probably be skipped there too, which needs a look. The cloud payload builder moves to `unknown`, and the audio health states and error codes move to their new names.

Tests should pin down four outcomes:
- an unknown name yields `unknown` and is not applied;
- a successful set yields `ok` and is recorded for application;
- a failing conversion yields `invalid` with the current value returned;
- a read-only property yields `notwritable`.